The monster override in the photo prototype does not paint monsters solid black or white as intended. Renderers are drawn, and the draw counters increase, but the flat colour never shows up in the camera image. The override should visibly recolour every submesh of each source renderer, because the photo-based threat detection depends on that silhouette.

Right now the custom pass picks `_owner._black` or `_owner._white` by mode, loops over `_owner._sources`, and calls `ctx.cmd.DrawRenderer(r, material, s, 0)` for each submesh. The hard-coded 0 is the problem. For a built HDRP/Unlit material, pass index 0 is probably a depth-only pass, not the colour pass, so the calls run and count up in `DrawCalls`, yet no colour reaches the buffer. I can't predict pass ordering across shader variants and builds, so I'll look the pass up by name with `material.FindPass("ForwardOnly")` and use that index for each draw.

I'll resolve the index once per execution, before the loop, since the material is fixed at that point. One edge case: `FindPass` returns -1 if the name is missing, which would probably make `DrawRenderer` use every pass or fail. The existing catch would record that in `Failure`, but checking for -1 and reporting it clearly is worth a look. A test should confirm that an override frame produces black or white pixels where the monster is, not just a nonzero draw count.